Collecting a jelly into a matching lawnmower crashes today: the command's Start just throws. A jelly reaching a lawnmower of its colour should use up part of the lawnmower's capacity. The jelly it still needs last should make the lawnmower ready to run. The jelly should also visibly move toward the lawnmower.

Right now CollectJellyForLawnmower.Start calls base.Start and then throws NotImplementedException, so any round that pairs a jelly with a lawnmower fails. I want the lawnmower's hp to stand for its remaining capacity. Each jelly takes one point while hp is above 1. When hp is 1, that jelly fills the lawnmower, and I mark it invincible instead of dropping hp to zero. That follows what the spoon's fill does. It also keeps the lawnmower from counting as dead, which decrementing to zero would probably do. A lawnmower that is already dead or already invincible should take nothing more, so Start returns early in both cases.

For the view, I look up the jelly's Element in the current grid view. If there is one, I play ShowMoveToLawnmowerAnim in the lawnmower's direction, and I skip it when the lookup returns null. The command has nothing to wait on, so Update calls base.Update and then Done. A test should check three cases: hp drops by one while it is above 1, hp 1 sets isInvincible and leaves hp unchanged, and a dead or already-filled lawnmower is left as it is.